The test helper that gives a fresh role items reaches into GameScene's private static server field by reflection, then looks the role and its connection up on its own. This is brittle and duplicates logic other tests already share. It should use the common server-role lookup instead.

Right now RoleWith enters the game, finds the server role in World.Roles by the name "侠" plus the account, and pulls the Server out of GameScene's non-public static "server" field by reflection. It then searches server.Game.Conns for the connection whose Session is that role, and passes both to Items.Give. Another tests file does the same thing through its own reflection path, keyed on Account this time. The ServerRole helper already used elsewhere returns the role and its connection together from an account. So I'll call ServerRole(account), destructure the pair, and keep Items.Give under World.Lock as before. That lets me drop the System.Reflection using.

The naming convention for roles is then no longer repeated in this file. The helper's return value, the wait for the client package to reach items.Length entries, and the roleBtn click all stay the same. The existing tests that call RoleWith already cover this: items should still arrive client-side within the same wait.